Searching in the app does nothing useful today. Typing a query and submitting it gives no results from my library, from online music services or from YouTube, because those searches are not implemented. Shuffling and reloading the now-playing list from a song collection does not work either. Nor is there any decision about which songs may be cached. The search tab should list library songs whose name, artist or album matches the query, ignoring case. It should also list results from the enabled online providers and from YouTube. Playing a shuffled set of songs should replace the now-playing queue.

Every member of ItemActionHelper currently throws NotImplementedException, so any screen that calls them fails. The library search, the online search, the YouTube search, the shuffle-and-save into now playing and the cache check all stop there. I'll fill each one in with the smallest behaviour that the surrounding stores and providers already support.

For the library search I filter CollectionData.Store.Instance.Songs. A song matches when its Name, Artist or Album contains the query, compared with OrdinalIgnoreCase. Any of those fields can be null, so the comparison has to be null-tolerant. Each match becomes a DiscoveredSongItem through DiscoveredSongItem.Create. The work is synchronous, so I return it with Task.FromResult rather than making the method async for nothing. For the online search I delegate to OnlineMusicSearchProvider.PerformSearch. A non-success code becomes an OperationResultException so the caller can show the failure. The results are sorted by OrderingKey, which is probably how the providers' results end up interleaved rather than one provider's block after another's. That ordering needs a look in the provider base. For YouTube I call the Data API search endpoint over HttpHelper.HttpGet, with the query escaped. I map each item's videoId into both UniqueId and UriRetrieverKey, the same way the YouTube playlist item already builds its songs. Thumbnails may be missing, so that lookup is null-conditional. If there is no YouTubeApiKey, I throw before making any request.

The cache check allows caching only for songs that are not YouTube, have no registered StorageProvider for their StorageProviderName, and whose UriRetrieverKey is not an existing file. Those other cases are either streamed through YouTube's own handling or are already local, so caching them would be pointless. The shuffle-and-save method awaits the now-playing store instance and calls Reload_Save_Notify with the songs, passing null and false for its other two arguments along with the reload source. I need to confirm that those arguments mean "no starting song, don't preserve order", so that the store does the shuffling itself.

Tests should pin down several things. The library search should match on name, artist or album in any case and exclude partial words that don't contain the query. An unmatched query should give zero rows. Online results should come back in interleaved order, and only from the providers that are enabled. The YouTube search should fail cleanly when the key is empty. The search screen's result counts, such as the "N results for" line, should reflect the collection that was searched.